The straight-line targeting block in SkillController is hard to read. Its loop variable is named GameObject, the same as the Unity type, so lines like GameObject.transform read as static calls. The four nearest-per-direction trackers are named xA, xA2, yA and yA2, which says nothing about which direction each one covers. I want the block renamed so each name says what it holds. Targeting behaviour, sentinel values and comparisons must stay exactly as they are. This matters because this logic decides which unit a straight or knockback skill actually hits, and people have to read and maintain it.

Today the straight-line branch (RangedStraigthScaling, KnockbackStraigthRangedScaling and the other kinds listed before it) runs three passes over AllTargets. The first collects units that differ from the caster's Position on both axes into DiagonalTargets, and they are then dropped. The second finds the closest unit in each of four directions. Units with a different x go right or left according to the sign of ChangeInX. Units with the same x but a different y go up or down by ChangeInY. The third pass reuses DiagonalTargets as the removal list for every unit that is not one of GameObjectRight, GameObjectLeft, GameObjectUp or GameObjectDown.

The readability problem has two parts. Every loop over AllTargets names its iteration variable GameObject, which shadows the type name. Inside the loop body, GameObject.transform.position looks like a static access, and GameObject != GameObjectRight is easy to misread. The trackers xA, xA2, yA and yA2 also hide their meaning. xA is the smallest positive x offset seen so far, which is the closest unit to the right. xA2 is the largest negative x offset, the closest to the left. yA and yA2 do the same for up and down. The comment about sentinels already explains them, but the names don't.

I'll rename the loop variable to Candidate in all three loops, since each one is weighing whether a unit qualifies. The trackers become ClosestRightX, ClosestLeftX, ClosestUpY and ClosestDownY. I'm keeping the GameObjectUp/Down/Left/Right result names, because they already state a direction. I considered pulling the direction search into a helper or switching to Vector2 distance. I'm not doing either. This is a rename only, and restructuring would make it harder to confirm that nothing changed. The existing comments stay as they are, and they read better next to the new names.

The rename has to be exact. The initial values stay 99, -99, 99 and -99. The comparisons stay strict (<, > and !=), so ties still go to the first unit in AllTargets order. A unit exactly on the caster's x and y still falls through without being assigned, as it does now. Floating-point equality on positions stays as it is. Each new name must replace the old one in both the comparison and the assignment, or the search breaks silently. For example, comparing against ClosestRightX while still assigning xA would not compile, which helps. A mix-up between ClosestLeftX and ClosestRightX would compile, though. So I'll check each pair by hand against the sign it guards.

Nothing outside the method should depend on these locals. The AIModule rename of SkillPriority to CandidateSkill and the BattleCharacterBar rename of tmp to icon follow the same naming cleanup in the same change. Both are local too. The AIModule calls to CheckSurroundingTiles and UseSkill pass the same arguments as before under the new name.

A test should place a caster with units at several offsets along each axis, plus a few diagonal ones. It should check that only the nearest unit per direction stays in the returned list and that diagonal units are excluded. Two units at equal distance in one direction should confirm the first-found tie rule. Running it before and after the rename and comparing results pins down that behaviour didn't change.